The springboard-momentum test scenario never checks the corner messages shown to the player. It should confirm both the thirty-second warning before momentum ends and the message saying momentum is over, so that a regression in these notices gets caught.

Right now the scenario sets the springboard momentum to 10 seconds with a height of 400, presses Jump, waits 60, and asserts only on the landing-protection logs and full health. A ten-second momentum can never produce a "thirty seconds left" warning, so the warning path goes untested. I'll raise DureeEnSecondes to 40 so the warning actually fires. I'll also raise the jump height to 1500 so the player is still airborne when momentum ends, and extend the wait to 80 so both messages and the landing all fit in the window.

The new assertion checks for "Message (coin) : Springboard momentum ends in thirty seconds" and "Message (coin) : Springboard momentum is over" through Dit. The existing checks for momentum ending in the air, the climb ending without a glider, and health at 100 remain. I still need to confirm that the message log prefix is exactly "Message (coin)". I also need to confirm that a 1500 height keeps the player in the air past 40 seconds; otherwise the "élan fini en l'air" assertion could break.